In stage 4's court (中庭南), the left arrow still shows. It leads to 広間南, but that room is not part of this stage, so the player sees a way out that goes nowhere. The arrow should be hidden in this stage so that every visible arrow goes to a real room.

The stage 4 scene setup builds only three rooms: bath (BG4), corridor (BG3) and court (BG2). Any arrow it does not adjust shows with whatever the background data gives it. For BG2 that includes the left arrow to 広間南, a room that exists elsewhere but is never built here. The fix belongs in this stage's setup, not in the shared background data, because other stages probably use BG2 with that room present. So right after the rooms are created, I set isleftarrowhide on the BG2 entry from m.GetBgObj.GetBgData, with a short comment explaining why.

Touch handling in CameraController is also being reworked around a new IsTouch check. I still need to confirm that BgObj.IsTouch honours the arrow-hide flags, so a hidden arrow cannot be tapped. A test should pin that in stage 4 the court's left arrow is neither shown nor touchable, and that its other arrows still work.